The diagnostic page builder is hard to read because nearly every property access and child-add goes through an explicit cast to a base type: TextBlockBase, ShapeElement or Element. Whitespace trimming is also written as TrimStart((char[])null). The same kind of needless cast turns up in neighbouring print classes. I want this code cleaned up so the casts are gone and the intent is obvious. The printed output must stay exactly the same: same text, positions, fonts, wrapping, line budgeting and page children. This is readability work only, and any change in layout would be a regression.

Today the diagnostic page code builds each TextBlock and then sets everything on it through upcasts. FontType, CustomFontSize, Text and MaskedText go through TextBlockBase. Width, Left and Top go through ShapeElement. The block is added to m_fxDiagFixedPage, or each fixed page is added to document, through a cast to Element before reaching Children. GetFormattedData and the line-trimming lambda call TrimStart((char[])null) to strip leading whitespace. None of these casts is needed to reach the members, because they are inherited. They only add noise around positioning arithmetic that is already subtle, such as the 29-point versus 14.5-point steps and the +1 line reserved under short headlines.

My plan is to access the members directly on the concrete variables and use the parameterless TrimStart(). I considered keeping the casts as a form of documentation about which layer owns each property. I rejected that because the class names add nothing at the call site and make the wrapping and line-count expressions harder to scan. I also considered a small helper to configure a text block, since font type, size and width repeat across three places. The sizes differ, 12 for categories and 13 elsewhere, and that refactor would change structure rather than just remove noise. I am keeping this pass purely mechanical.

The one real risk with dropping an upcast is member hiding. If the Lite TextBlock, or something between it and TextBlockBase or ShapeElement, declares a member with the new modifier, such as its own Text, Left or Width, the cast currently selects the base member. The direct access would bind to the hiding member instead. That would change behaviour silently. The same applies if m_fxDiagFixedPage's or document's static type hides Children. I need to check these type hierarchies before relying on the change. If any member is hidden, the cast has to stay for that member.

The trimming change is safer. TrimStart with a null array and TrimStart with no arguments both trim leading whitespace as defined by char.IsWhiteSpace. That matches the char.IsWhiteSpace checks in the lambda that decide whether to trim. The TrimEnd('\r', '\n') chained after it is untouched. The surrounding conditions also stay as they are: the StartsWith of two spaces, lastLineEndWithSpace, and the index checks on positions zero, one and two.

The same cleanup applies to the other print classes. One cast is the int cast on an array's Length in the stream reads. Others are the DataType cast in the switch, the object casts around the ReturnGuid property and StatementInfo, the short casts on literal results, and the PrintSettings casts on entireReturnSettings. Each of those needs the same check. For the DataType switch, the property must already be typed as DataType, or the case labels won't compile. For the settings, PrintOneStatementPerPage and PdfPassword must not be hidden on the derived settings type. The object cast before a null comparison on StatementInfo matters if that type overloads ==. Dropping the cast would then route the null check through the operator, so I need to check that as well.

For tests, I want output equivalence on diagnostic pages. Start with a category line, a headline under 65 characters, and a longer headline. Add detail lines with and without masked text, including lines with one or two leading spaces. The tests should pin down each TextBlock's Text, MaskedText, Left, Top, Width and font values. They should also pin down the final m_originY, the remaining m_LinesAvailable and the order of page children, all identical to the current results.